Farm group validation during licence-input initialization still refers to the `Farms` licence module. The module enumeration now uses different member names, and farm groups belong to the multi-farm module. Validation should refer to the right module so the code builds and checks against the intended module.

In `FarmGroupViewInstance_Validating`, the handler asks `LicenseHelper.HasLicenseModule` whether the installed licence includes `LicenseModule.Farms`. It passes that boolean, together with the updating `FarmGroup`, to `InitializationRule.CheckFarmGroup`. The `LicenseModule` members are being renamed and realigned across the codebase: elsewhere `Finance` becomes `GlobalAccounting`, `MobileSync` becomes `Mobility`, and `Genetics` becomes `Genetic`. `Farms` is no longer the name to use here. Grouping farms is multi-farm functionality, so `MultiExploitation` is the matching member.

I am changing only the module argument. The call shape, `CheckFarmGroup`, and the `CheckBusinessResult` call stay as they are, because the rule logic itself is not what needs fixing. Other places that still reference the old member names probably need the same treatment, and I should search for them. A test should confirm that farm group validation follows whether the `MultiExploitation` module is present.